In the battle scene fixture, the enemy's car-grabbing hand is not a hand at all: the pickup behaviour and its trigger collider sit on the humanoid body, so a grabbed traffic car ends up parented to the whole humanoid, and the trigger is the body's box. The helper that builds child objects also places them in world space, so offsets land in the wrong place whenever the parent is not at the origin. The enemy should have its own hand object, offset from the body, that owns the trigger and holds the wreck. Tests and the "grab" command should work through that hand.

Right now the enemy setup adds HandPickUp and a BoxCollider straight onto enemy.HumanoidAI and creates the "Hold point" at (0, 3, 1) under the humanoid. The "grab" command checks the humanoid's BoxCollider and sends OnTriggerEnter to the humanoid. So the grab test can only say that the wreck's parent is the humanoid transform and that its local y is 3. That gives a trigger as big as the body and a grabbed car stuck to the torso. A second problem sits in the Make helper: it sets transform.position after parenting. Every offset I pass, including the gun targets and the hold point, is really a world position and only looks right while the parent sits at the origin.

I'll switch Make and Make<T> to set localPosition and rename the parameter to match. Then I create a child named "Hand" under the humanoid at local (0.5, 1.5, 0.5) with HandPickUp on it. The BoxCollider goes on the hand's own GameObject, and the hold point becomes a child of the hand at local (0, 1.5, 0.5). The grab check follows the pickup. HandPickUp probably parents the wreck to its own transform, so the wreck should now hang from the hand. The local-position fix also moves the existing gun and left-hand-target objects. Those were built with positions meant as offsets, so this is probably what was intended, but their dependent tests still need a look.

To reach the hand I'll add a Hand property that looks it up by name, among objects whose root is the enemy. The root check keeps it from matching some other "Hand" object in the scene. First will throw if no enemy hand exists, which is the right loud failure for a fixture. Spawned<T>'s name filter looks unused now, so I'll drop it and make the method private. Since it was public, I still have to check that nothing else calls it with a name.

The grab command then checks the Hand's BoxCollider.enabled and sends OnTriggerEnter to the Hand. The test should pin three things after "grab": the traffic car is inactive, the wreck's parent is scene.Hand's transform, and the hand's collider is disabled. It should also check the wreck's local position exactly as (0.00, 1.50, 0.50), comparing the formatted vector so all three components are covered. That catches both wrong parenting and a return to world-space placement.